On the sensor properties dialog, the temperature correction page has a "Display Temperature in" choice. When a user switches it to Fahrenheit, the Initial Temp value is meant to convert and its row label is meant to change to say degrees F. Today the label for the Initial Temp row is not the one that gets retitled, so the page can show a Fahrenheit number under a label that still names the old unit. The label has to match the unit shown. Stepping back to the previous page after the switch must also leave each channel's stored initial temperature converted exactly once.

On the temperature correction page, the Initial Temp row is built with AddPropertyDisplayRow. Right after that row, _tempLabel is set from _propertyName, and the unit handler later rewrites _tempLabel when the user changes the "Display Temperature in" combo. What _propertyName holds at that moment still needs a look. It evidently is not the Label control of the Initial Temp row, so the retitle lands on the wrong control or on nothing. The user then sees a converted value next to a stale unit label.

The pane already tracks the control it just placed in PrevCtrl, and that control's Tag holds the label created for its row. I plan to set _tempLabel to the Label taken from _tempCorrectionPane.PrevCtrl.Tag. There are other options. I could search the pane's controls for the "Initial Temp" text, but that breaks once the handler rewrites the text. I could change AddPropertyDisplayRow to return its label, but that reaches into every caller. The Tag route uses what the pane already provides. The catch is ordering: PrevCtrl has to be read before the "Thermal Factor:" row is added, or the wrong label is taken. The code keeps the read in that exact spot, and I'll reword the comment to say so.

The tests should pin down the whole flow, not just the assignment. I'll create a workspace with one project holding a new LC2x4 logger that has no sensors yet. I'll open SensorPropertiesDialog on the logger node, set every channel's InitialTemp to 20, and go forward three pages to the temperature page: general, conversion, units, then temperature. Then I'll set _tempConvertCB to "Fahrenheit". The first test asserts that _initialTemp reads "68.00" and that _tempLabel reads "Initial Temp (degrees F):".

The second test clicks Previous after the switch and checks that every sensor in _sensors holds 68 to six decimal places. That catches channels that were left unconverted and channels that were converted twice, for example 20 becoming 68 and then 154.4. Both tests reach private members through the existing Field and Call reflection helpers. Those member names, like _sensorPane_NextButtonClick, have to stay as they are for the tests to keep working.